The timer callback in the SeeTec bridge has a handler name, m_tTimer_Spent, that does not match the Elapsed event it handles. It reads as a mistranslation and misleads anyone wiring up or searching for the timer handler. The handler name should follow the usual convention for an Elapsed event and say what it responds to.

InitTimer creates a Timer, subscribes m_tTimer_Spent to its Elapsed event, sets a 2000 ms interval and enables it. The handler builds an IVSEventArgs and calls Fire_IVSEventDelegate with m_iCooki. Behaviour is fine. Only the name is the problem, since "Spent" is not how the event is named and breaks the object_Event pattern used for generated handlers. I rename it to m_tTimer_Elapsed and update the single subscription in InitTimer to match.

I am doing a plain rename, not switching to a lambda or method-group subscription. That keeps the change minimal, and the handler stays a named private method that can be unsubscribed. Because it is private, callers outside the class are probably unaffected, but I still need to check the rest of the class for any other reference to the old name. The build is the real test: it will fail if a reference was missed. A quick run should also confirm that the event still fires every two seconds.